The bridge counters view mixes up its cache data. In the counters grid, the values for each cache do not reliably land under the matching cache heading: which cache fills the first set of columns depends on the internal order of a lookup table, not on the order in which the cache names appear. In the graph, the curve-count check never matches what the graph actually contains, so the curves are cleared and rebuilt on every refresh and the history never builds up. Cache values should line up with their headings, and each curve should keep growing across refreshes.

In UpdateCounters, the first cache handled fills ValueOfBridgeCaches and every later one fills ValueOfBridgeCache, with `check` marking the first pass. The loop walks `cachesNode.Values`, and a Hashtable enumerates in hash order. The headers follow `cachesName`, so the values can end up under the wrong cache. The fix is to walk `cachesName` and look each list up in `cachesNode` by name. If a name has no entry, the `as` cast gives null and the existing null check skips it. One edge case needs a decision: if the first name has no entry, `check` stays true, so the next cache takes the first slot. That looks acceptable.

In the graph refresh, the rebuild test compares `graphPane.CurveList.Count` with `activeList.Count + caches.Count`. The comment says the rebuild adds two cache blocks, so with 6 bridge counters and 6 per cache it creates 18 curves while the test expects 12. Because of that, every tick clears and recreates the curves. I will make the test expect `activeList.Count + caches.Count + caches.Count`, matching the count the rebuild produces. The unused `avtiveCount` keeps its doubled bridge count, which would still be wrong for this purpose, so I will not use it for the check.

The point-adding step writes to `lst[i]`, which probably does not tell one cache block from another. The second cache's readings then go into the same series as the first. I will keep a `block` counter that increases after each cache and add each point to `graphPane.CurveList[i + block * caches.Count]` through its `IPointListEdit` points. That ties the write to the curves the graph actually holds, so it no longer depends on a separate list that can drift. I still need to confirm that this index maps to the curve the rebuild creates for that cache and counter. That means checking the order in which the rebuild appends bridge and cache curves.

The graph loop still walks `cacheNodes.Values`, so its order also comes from the Hashtable. I need to check whether the graph legend depends on name order too. A shorter cache list still throws inside the existing catches, and I am leaving that as is. Tests should check three things: with two caches inserted out of name order, each cache's values appear under its own header; the curve count stays fixed across several refreshes rather than being rebuilt; and each curve's point count grows by one per tick.